Several test classes each keep their own version of "an account in slot 0, logged in": one for items, one for the casino, one for friends and one for the login tests. They differ in the login id they use and in how much of the slot screen's login they copy. As a result, a test's client state depends on which class it lives in. I want the shared GameWorld.Account helper to leave the account exactly as the slot screen and its login would, so that every test class can call it directly and the per-class wrappers can go.

Today GameWorld.Account selects slot 0 and then goes through the API: SlotCheck, Regist, Login and GetStartGameData. It returns the server's record for getLoginID(0). It never sets that login id itself, so every caller has to. ItemTests.Player sets a Guid-based id, registers the item categories, the character list, the NPC weapon info and the evolution list, and calls LoadUserData after Account. CasinoTests.Player only sets a Guid-based id. FriendTests.Alice uses the device's UDID and runs SlotCheck a second time afterwards so that the name appears. LoginTests kept a private Account that first builds the slot screen. These are four partial copies of one login.

I am moving the whole sequence into GameWorld.Account, in the order the real screen uses. First it sets the login id from AndroidOpenUDID with the "-1" suffix, which is what FriendTests already did and what the slot screen does. It sets the prefs key from the same device id. Both have to happen before SlotCheck so that the check sees the slot. After Regist it sets the user name directly, instead of relying on a second SlotCheck. It sets the categories and lists before Login, because the login sets them there, and it calls LoadUserData after Login and before GetStartGameData. I drop the Guid ids. A random id gives no extra isolation beyond what each test's Setup probably already provides, and it does not match how a real device forms the id. The casino test that saves a game under "someone-else" still gets a different id.

Next, the wrappers go and their callers switch to Account. That covers Player in ItemTests and CasinoTests, Alice in FriendTests, and the private Account in LoginTests. The header comment in ItemTests should stop claiming the login setup. Any LoginTests caller that relied on SlotScreen() having been built inside Account still needs a look. The tests to keep green are the existing mix, sell, casino and friend tests now calling Account. Their Give and purchase assertions depend on the categories and LoadUserData being in place.